Each test today has to reset by hand the game's static state that earlier tests leave behind: ad switches, Noah connect flags, the home BGM flag, in-flight downloads. The list is partial and fragile. A forgotten field lets one test's leftovers break the next, and every new test repeats the bookkeeping. Each test should start as a clean launch of the app, with statics at their first values, a fresh world and a fresh device folder. A test should still be able to set up its own overrides just before the first scene runs.

At the moment FreshAds clears ADHandler.banner_sw, NoahHandler.reconnect, connect_call, BannerClose, b_view and commit_rt by hand. It then sets the Noah test knobs, and the test calls Play.Start afterwards. StartTests.AtTitle does the same for BgmSup.set_home_bgm_flag and banner_sw, and it clears ServerData's private Downloads dictionary through reflection. Play.Start itself only resets the server and the cache. The persistent data path is chosen once for the whole run. The underlying cause is that static fields outlive scenes, as they do in Unity, so state carries over between tests.

I plan to capture every static field in the game assembly once, after running its class constructor, and restore them at each Start. Collections need care: a readonly instance can't be reassigned, so I'll record its items and use Clear and Add to refill it. Queues get Enqueue instead of Add. Plain values are set back unless the field is init-only. With that in place, the manual resets in FreshAds and AtTitle become redundant.

There is an ordering problem, though. If FreshAds runs before Start, the restore wipes the Noah knobs it just set, and any scene params a test sets would be wiped the same way. So Start takes an optional action that runs after the restore and before the game begins, and it keeps SceneParams across the restore. Each launch also gets a new device folder. The ad tests should pin down that the failure counts still take effect: one failed connect in the first run of FailedConnectsAndCommitsAreRetried and five in its second, with ad_task_mode ending at nop. The banner test should still log a successful connect after the earlier tests have run.